Several small faults in the device card view need fixing. Opening the colour temperature window crashes when the card is missing from the device cache or its physical limits are not numbers; it should fall back to the default limits. While a card is dragged, its image can stop short of, or run past, the card area, because the limit check uses the pointer position rather than where the image's top edge sits. A stray mouse release after a drag should do nothing. Addresses typed in different forms, such as with leading zeros, should count as the same address.

Building the colour temperature data, the code already reads device?.CurrentColourTemperature as if device can be null. The next two lines then dereference device directly and call int.Parse on MinPhyColourTemperature and MaxPhyColourTemperature. A card absent from the cache throws a null reference, and a limit string that is not a number throws a format error. Only a null or empty string falls back to the DcaConfiguration defaults. I will use int.TryParse on device?.MinPhyColourTemperature and device?.MaxPhyColourTemperature. A null, empty or non-numeric value then fails the parse and takes the default, so one expression covers all three cases.

In the drag-move handler, moveY is the raw screenPoint.Y. That value is compared against winY and winMaxY, but the popup's VerticalOffset is set to moveY minus downPosition.Y. So the bounds test and the offset it guards measure different things: the check uses the pointer, while the placement uses the top edge. The clamp therefore trips early or late by the grab offset. I will subtract downPosition.Y once, when computing moveY, so the comparisons and the offset use the same value. The else branches are then testing the top edge too. The sensor view has the same mistake and gets the same treatment there.

After the drop, ultUE has its mouse capture released but still points at the old card. A later mouse-up that was not preceded by a press on a card could act on that stale element. I will set ultUE to null right after ReleaseMouseCapture, in both views. The release handlers' entry checks still need a look, to confirm they return early when ultUE is null rather than dereferencing it.

When collecting addresses, the code parses item into number and validates it, but then adds the original string. Distinct then treats "5" and "05" as different addresses. Adding number.ToString() makes the strings canonical before deduplication. For tests I would pin down four things: a missing device and a non-numeric limit both yield the defaults; the popup's top edge stays inside the grid for any grab offset; a release after a finished drag changes nothing; and "05" and "5" give a single address.